The column-formatting helper chooses left, center or right alignment by matching bare numbers 0, 1 and 2. That hides which number means which alignment, and it can drift from the named alignment values callers pass in. The match should use those named values so the mapping is explicit.

The switch on Align sets the column's DefaultCellStyle.Alignment to MiddleLeft, MiddleCenter or MiddleRight for the literals 0, 1 and 2. Any other value falls through without a case, so the column keeps its current alignment, as the comment says. The mapping only holds if the alignment type's members happen to have exactly those numbers. If Align is declared as the ColAlign enum, C# also rejects plain integer literals other than 0 as case labels, so the current form probably does not compile. Even if it does, it is fragile.

I am switching the labels to ColAlign.Left, ColAlign.Center and ColAlign.Right. I am not casting Align to int, because that would keep the magic numbers. The missing-case behaviour stays as it is, since the comment relies on it. I still need to confirm how ColAlign is declared and whether it has a member meaning "keep current". A test should check that each named value gives the matching DataGridViewContentAlignment, and that any other value leaves the column's alignment unchanged.